On an INDUSTRIAL-region unit whose stored fixed frequency is not in the unit's frequency list, Connex says "Setting frequency mode to Auto" and pushes "Auto" to the device. That region has no Auto entry, though. The frequency list then shows the first listed frequency while the device holds a value the region does not offer. The app should instead pick the first frequency it lists, say so with its value in MHz, and apply it.

Separately, enabling the link controls makes the bandwidth selector editable even when it should stay locked. This happens on INDUSTRIAL units and when only one bandwidth is available.

The enable/disable routine for the link controls sets both LinkModeCombobox and BandwidthCombobox from the same isEnabled flag. Each time the panel is re-enabled, this overwrites whatever SetBandwidth decided about the bandwidth combobox, which is probably locking it on INDUSTRIAL or when the model has a single entry. I want to keep that restriction without adding stored state. So I recompute it at this point: the combobox is sensitive only when isEnabled is true, _deviceInfo.Region is not INDUSTRIAL, and the model has more than one child. It still needs a look that these are exactly SetBandwidth's conditions, so the two places cannot drift apart. _deviceInfo is already dereferenced in this routine, so that adds no new null risk.

In SetFixedFrequenciesItems, when resetIfNeeded is set and the stored frequency is missing from the list, the code hard-codes "Auto" in the message and in deviceInfo.FixedFrequency, then sets FrequencyCombobox.Active to 0. For INDUSTRIAL, index 0 is a real frequency, not Auto, so the device value and the combobox disagree. Adding an Auto item for INDUSTRIAL would offer a mode the region lacks. The better fix is to compute the value that index 0 stands for. I take deviceInfo.Frequencies.GetSortedList(deviceInfo), which is probably the same ordering the combobox is filled from. On INDUSTRIAL I use its first element, and I fall back to "Auto" if the list is empty. The dialog then reads "Setting frequency to <value>MHz", or keeps the Auto wording. The value is pushed through the same NewDeviceInfo path as before.

A test should plug an INDUSTRIAL unit whose stored frequency is absent from its list. It should answer the dialog and check the message names the first listed frequency. Then it should check that the update succeeds, that FixedFrequency on the device equals that value, and that the combobox's active text shows the same frequency with the MHz suffix.